The people tests cover a single leprechaun fight, with mercy or a kill, but not the leprechaun king's reward. Issue 23 asks for a test in which the knight spares three leprechauns. The leprechaun king then comes over and greets the knight as the one who has been saving his people, offers a choice of new shoes, and gives a pair of iron shoes when that row is picked. The gnome king's banishment to the wine cellar, in the mines tests, needs the wizard-mode wish helper as well, so that helper must be usable from outside the people tests.

The test class already has what a leprechaun fight needs. There is the Start input, the quiet place, Create, and BeatTheLeprechaun. That method repeats a fixed round 16 times: a step left, V, wait 8 frames, type the answer, Return. The round is written inline inside a single expression, so I can't reuse it with other timing or a different round count. Wish, the wizard-mode wish, is private to the class, and the gnome banishment test in the mines tests wants to call it.

Three fights in a row need more room than one. A leprechaun has to be able to strike back during each round, and sparing it depends on it begging first. So each round should wait longer after V, and there should be more rounds per fight. My plan is to pull the round out into a Fight(answer, wait, rounds) helper and have BeatTheLeprechaun call Fight(answer, 8, 16). That keeps its input exactly as it is, so the J71 test that already uses it doesn't change. The new test calls Fight("1", 15, 20) once per leprechaun. I considered adding parameters to BeatTheLeprechaun itself, but it also runs the game and adds a trailing wait. The new test has to chain three fights and then more input, so a plain string builder fits better. I'll make Wish internal rather than moving it, since MinesTests already reaches into PeopleTests for Start, quiet and Create.

Knight health is the risk over three longer fights. I'll wish for "35 hp" first, on the expectation that three fights then leave the knight standing. If a fight runs past the begging point, the extra rounds still step left, press V, type "1" and press Return with nothing to answer. I'm assuming that does no harm, but I still need to check it.

After the third leprechaun the test creates the leprechaun king. The knight presses LeftArrow three times and waits for the king to come over. Typing "1" picks "New Boots", since answers are counted from the last one. Alpha2 then takes the second row, the iron shoes. The exact key count and wait lengths may need tuning against real runs.

The test should pin down these points:
- The knight's "mercy-Leprechaun" tag equals 3.
- The output contains the king's greeting, "You're the one who has been saving my people!".
- The output contains the full New Shoes listing: the boots row, the iron shoes row, each [Boots] button, and [Cancel].
- The last screen says that a pair of iron shoes appears and the leprechaun king disappears.
- "1 iron shoes" lies within 5 of the knight.

The final check uses the existing ItemsNear helper.